In the chat contact row builder, the vertical stack that holds a contact's callsign title and message preview is named `rightCol`. It actually sits in the middle column, between the avatar and the right-hand stack, so the name misleads readers. The name should match its role. Behavior must not change.

The row is a grid filled left to right. The avatar goes in the first column. Next is a `Border` named `middle`, which wraps the stack holding the `BuildCallsignTitle(name, unreadCount > 0)` title and the preview `subtitle`. Last comes `rightStack`, which probably holds the time label and the unread indicator. The stack inside `middle` is called `rightCol`. Next to a real `rightStack`, that name makes it easy to edit the wrong element. I'm renaming it `textStack` because it describes what the stack holds. A name like `middleCol` would only repeat the `Border` around it.

This is a pure local rename. The stack keeps its properties: centered vertically, with spacing 2. It keeps its children and their order. The `Border` margin stays 10, 0, 8, 0, and the column assignments don't change. The variable is local, so I only need to update the lines that create and use it, and nothing outside the method should be affected. No new test is needed. Existing rendering of the contact list should look exactly the same.